Offset values are parsed and written using the current machine's culture. On locales that use a comma as the decimal separator, a value such as "1.5 -2.25" is misread or fails to parse, and the serialized offset comes out in a different form. The offset string should round-trip identically on every locale.

The constructor splits the offset string on a space. When there are at least two parts, it calls Double.Parse on each one without a culture. The serializer builds xLP.Offset from m_offsetX.ToString() and m_offsetY.ToString(), joined by one space. Both sides therefore follow the thread's current culture. On a German or French system, "1.5" either throws or is read with the dot as a group separator, giving 15. Writing produces "1,5", which other consumers of this format probably don't expect. Whole numbers like "3 -2" hide the problem, which is likely why it went unnoticed.

The fix is to pass CultureInfo.InvariantCulture to both Double.Parse calls and both ToString calls, so reading and writing agree. Changing the thread culture globally would be too broad. The split-on-space logic and the rule that a value with no space leaves both offsets at 0 stay as they are. A test should set a comma-decimal culture and check two things: that "1.5 -2.25" parses to 1.5 and -2.25, and that serializing those values gives back "1.5 -2.25".